When a SqlCommand's RunExecuteReader, ExecuteReader or InternalExecuteNonQuery exits, the extra handle sent to the collector does not identify the command. So the collector cannot pair the exit with the entry of the same command. Exits need the handle their command's entry carried.

Today the exit branch for these three SqlCommand methods hashes args1 and passes the result as the last argument to SendToNDC_BridgeCore. For instance methods, args0 is the command itself and args1 is the first real parameter. That parameter is the same for many unrelated commands, such as a behavior value, and can probably be null for overloads without arguments. Calling GetHashCode on null would then throw. Either way the handle does not tie the exit to one command.

The fix is to hash args0, the command object. I still need to confirm that the entry side hashes the same object. Hashing the command is cheap and needs no extra per-thread state, so I prefer it to a counter kept in thread-local storage. args0 is the instance, so it should not be null here. A test should send an entry and an exit for one SqlCommand and check that both carry the same handle. It should also check that two different commands get different handles.